The component test class names its tests after a numbered job list, for example Job09_GetNTVal_reads_into_field_and_value through Job25_HighlightNearestFace_colours_only_nearest_face. The tests that check underlying behaviour carry a Rule_ prefix instead. The header comment also speaks of "Jobs 9-25". Those numbers belong to a planning list, not to anything in the code. They clutter test output and will drift as the work changes. Test names should say only which component is under test and what it does, and the header should describe the tests without the job numbering. The app test file needs the same cleanup.

Every test in ComponentTests carries a prefix that says nothing about behaviour. The first run, from GetNTVal through HighlightNearestFace, is numbered Job09 to Job25. The later ones, covering the MotorNT deadband and brake, LimelightNT blink and sort, SensorNT defaults, the EncoderNT reset key and the PutNTVal missing key, start with Rule_. The file header matches: it says "Jobs 9-25" and calls the closing tests "the rules those jobs rest on". The app test class uses the same scheme for jobs 1 to 8. That is why ComponentTests begins at 9.

These prefixes tie the test names to an outside numbered list. Anyone reading a test run sees Job17 without knowing what it refers to, and the numbering is also uneven: the app tests use Job04 and Job07 twice each. What matters in each name is the part after the prefix: the component and what it should do. So I will strip the JobNN_ and Rule_ prefixes and leave the rest of each name alone. For example, Job11_EncoderNT_publishes_ticks_and_drives_motor_in_copy_mode becomes EncoderNT_publishes_ticks_and_drives_motor_in_copy_mode.

I thought about keeping order with a category attribute or a different prefix, but I don't want that. xUnit does not run facts in name order anyway, and a category would only move the job numbering somewhere else. I also considered splitting the Rule_ tests into their own class. That would be more churn than this cleanup calls for. A rephrased header comment that still says "components first, then the rules they rest on" keeps the grouping clear.

I need to check for collisions after the prefixes come off. The Rule_ tests need the most care, because they cover the same components as the job tests. LimelightNT_blink_and_target_sort and LimelightNT_finds_target_and_follows_led_mode stay distinct. So do MotorNT_deadband_clamp_and_sign_change_brake and MotorNT_drives_hinge_wheel_and_mimic, EncoderNT_reset_key_rezeroes_and_is_written_back and EncoderNT_publishes_ticks…, and PutNTVal_missing_key_logs_error_and_writes_nothing and PutNTVal_writes_typed_field. SensorNT_defaults_when_nothing_in_range differs from SensorNT_publishes_distance_hit_and_info. In AppTests, the two Job04 console tests and the two Job07 camera tests already differ in their suffixes, so dropping the number is fine there too. Some names begin with a lowercase letter, such as simPoint_, virtualBool_ and virtualPoint_. That follows the component type names, and I will keep it. C# allows it, and it matches the class under test.

Nothing else in the code should refer to these methods by name. They are facts that xUnit discovers by reflection. Any CI filter or script that selects tests by name would need a look, since a filter on "Job" would now match nothing. The method bodies, the Harness setup and the key seed strings such as "n Speed 2.5" stay exactly as they are. That means behaviour and coverage cannot change.

No new test is needed, because this is a rename only. To check it, the test explorer should list the same number of tests before and after. It should have no duplicate names, and every test should still pass with unchanged bodies. Once the names are clean, the test listing reads as a short spec of each component.